When a design's intent names a paper size, the schematic is always fitted to that size in landscape, even when the intent asks for portrait. The page chooser only accepts the paper name, so the orientation preference is dropped. The overflow warning then reports a landscape page that nobody asked for. A named paper should be honored together with its orientation: the frame used for fitting, and the page size quoted in any overflow warning, should match the orientation the intent asked for. When no paper is named, the usual ladder of page sizes should still be used.

Right now NormalizeIntoFrame takes the intent's paper as a plain string. If the string is non-blank, it builds a one-element candidate list, new SchematicPageCandidate(intentPaper, false), so the portrait flag is hard-coded to false. If nothing fits, it rebuilds that same landscape candidate for the fallback, and the overflow warning then measures the page with SchematicGeometry.PaperSizeMm(chosen.Paper, chosen.Portrait). So an intent that asks for portrait A4 is fitted and reported against landscape A4. The cause is just that the orientation never reaches this method. The intent layer already carries it on its PaperHint, with a Size and a PreferPortrait. I'll change the parameter to PaperHint? and import TorlaVo.AI.Ir.Intent.

I'd rather not add a separate bool parameter next to the string. Passing the hint whole keeps size and orientation together and matches how the intent describes paper. I'll build the hinted candidate once, as null when the hint or its Size is null or blank, otherwise from Size and PreferPortrait. Both the candidate list and the overflow fallback then use that one value, so the two paths can't drift apart. The fallback becomes hinted ?? ladder[^1]. The null-conditional on Size covers both a missing hint and a hint that carries no size, so a portrait preference with no size still falls back to the ladder.

Every caller has to pass the hint instead of its Size string. The caller inside the realizer path probably needs updating, and tests that pass null still compile as they are. I'll check that no caller was trimming or normalizing the string before it got here. A test should cover three cases. First, a portrait hint fits into a portrait frame. Second, when the drawing overflows a portrait hint, the warning quotes the portrait dimensions from PaperSizeMm. Third, a null hint still walks the synthesized or legacy ladder.